Car22's FixedUpdate compares its boolean state flags (controlCLenta, cronoFunciona, derrapaje) against a local variable that is always true, rather than testing the flags directly. The indirection makes the slow-motion, level clock and oil-slick checks harder to read. The wanted outcome is the same per-step behaviour with plainer conditions, matching the cleanup being done across the other car scripts.

FixedUpdate starts by declaring a local bool set to true and never assigns it again. Three checks then compare a field to it: controlCLenta drives the slow-motion timer, cronoFunciona drives the level clock, and derrapaje drives the 3 s oil-slick grip timer. For a C# bool, comparing with a true constant gives exactly the value of the field, so testing the field directly changes nothing in how it behaves. It just removes a variable a reader has to trace. Once nothing compares against the local, I can delete it, and leaving it would only cause an unused-variable warning. I could have compared against the literal true instead, but that keeps the same redundancy. Other methods in this class, such as any level-finish routines, may use the same pattern with a local true. The other car scripts have it in their finaliza methods, so I still need to check Car22 beyond FixedUpdate. There are no edge cases: these are plain bools, not nullable ones. A regression check only needs to confirm that slow motion still ends after 0.4 s of game time, the clock still counts only while cronoFunciona is set, and rear grip is still restored after 3 s of derrapaje.